The report viewer sometimes builds the thermal layout even when it is not in the thermal mode, for example when the orientation selection changes before the form or toolbar is on screen. The full form should always be built unless the viewer is in mode 2.

Today OrientationToolStripComboBox_SelectedIndexChanged picks the layout by reading OrientationToolStripComboBox.Visible. On a ToolStripItem, the Visible getter reports whether the item is actually displayed, so it also depends on the parent ToolStrip and the form being shown. When the selected index changes while the form is still loading, or while the toolbar is hidden, Visible reads false in normal modes too, and GetThermalForm runs instead of GetForm. Available reflects only the item's own setting, which is exactly what the mode-2 branch changes when it sets Visible to false. So switching the check to Available fixes the bug with one line and no new mode field. I also update the two comments that describe the check.

One thing I still need to look at is whether the event can fire in mode 2 before the combo box is hidden. A test should cover both modes: a selection change before the form is shown must build the full form in a normal mode and the thermal form in mode 2.